The shared libraries this application depends on have dropped the MELRADEX prefix and now use SPI for their namespaces, classes, the global helper object and its members. The startup code that builds the data objects, parses the command-line switches, opens the database and picks the help file still uses the old names, so it no longer lines up with the libraries. It needs to use the renamed equivalents throughout while behaving exactly as before. That covers the /? usage text, the switch validation messages, tracing, the Jet file check and help-file selection.

Right now AppInit pushes a routine name on cMELRADEX and builds cAdoNet as a MELRADEXAdoNet. It then builds cSyncDBAccess and cSyncCommon on top of it, reads OEM.xml and sets ProductRegBaseKey under "Software\Fabrikam Tools\", and pops the routine in Finally. The command-line parser walks Command() with MELRADEX_ParseDelimitedString. It handles /?, /C, /T and /TW, /J, /D, /I and /P, queueing problems into a StringBuilder through MELRADEX_Msg. It then sets the log folder, starts tracing, checks for the Jet file and opens the database. Every path ends at LeaveTry, which pops the routine. SetHelpNamespace builds the .chm path from cMELRADEX.ProductName.

None of that logic needs to change. The problem is only the names. The imported namespaces (MELRADEXMsgManager, MELRADEXCommonLib, SPIDBLib.MELRADEXAdoNet), the global cMELRADEX object, its members (MELRADEX_RoutinePush and Pop, MELRADEX_DebugNotify, MELRADEX_ErrClear, MELRADEXMsgBox, MELRADEX_ProgramName, cMELRADEXLog) and the free functions MELRADEX_Msg and MELRADEX_AssertErrAttach now have SPI counterparts. MELRADEXException.MELRADEX_ExceptionMessage does as well. Other files are moving the same way: SPIServerSet, SPI_RoutinePush_Flags, cSyncDBAccess.Tables.SPI_Control. So this file has to follow, or the project won't build consistently.

I could keep the old names alive here with import aliases, or with a thin shim module that forwards MELRADEX_Msg and friends. That would shrink the edit, but it would leave two vocabularies in the codebase and hide the rename from anyone reading the startup sequence. Since the libraries have already moved, a straight one-for-one substitution is cleaner and easier to review. SyncDBLib.SyncDBAccess, SyncCommonLib and DorriLix are not part of the rename and stay as they are.

The risk in a mechanical rename is touching something other than an identifier. I must leave every literal string alone: the registry base path, the hard-coded "/I" help line, "Unable to set culture to " and the ".chm" suffix. I must also keep the message numbers exactly as they are (2810 through 2841, 3630, 3740 to 3742, 2827), because only the lookup function's name changes. The /? block is the most fragile spot. Its Append calls interleave vbCrLf and vbTab, and the order of 3630, 2822, 2829, 2833, 2834, 2830 and 2835 with their separators has to come out identical, or the usage text will shift. I also need to keep the control flow untouched. That means the GoTo LeaveTry exits that skip ok = True, the single pop after the label that balances the push on every path, and verbose tracing winning over interactive tracing.

Beyond this file, I still need to check that the global is actually declared as cSPI in whatever module holds it now, and that SPIAdoNet keeps the constructor taking that object along with SaveConnectionInfo, IsJet and JetPath. I also need to confirm SPI_ParseDelimitedString keeps the same default-delimiter behaviour I rely on when calling it without a delimiter. SPIException.SPI_ExceptionMessage should be a shared member as before. The comments mentioning MELRADEXAdoNet should be updated too, so they don't describe a class that no longer exists.

For testing, the first check is that the project compiles against the renamed libraries with no stale references. After that I'd run /? and compare the message box text against the current output. I'd pass /J and /D together to confirm message 2839, repeat a switch to confirm 2838, pass an unknown switch for 2841, and point /J at a missing file for the 3740–3742 message. I'd also confirm that /P directs the trace log and that the routine stack is balanced after both the success and early-exit paths.